On the Windows-runtime Bluetooth printer class, opening the port cannot be awaited. A command sent right after openport can hit a writer that is not set yet and crash. Commands fired one after another are not kept apart, although a DataWriter takes only one store at a time. A failed connect is swallowed. Calling closeport after a failed connect throws. filelist also throws when a carriage return is the first byte of the reply, or comes at the second or third byte right after the start of "BAS". I want callers to be able to await openport and see a failed connect, commands to wait for the connection and go out in call order, and closeport and filelist to stop crashing in these cases.

Right now openport is async void. Callers cannot wait for it, and a failure inside the connect is caught and never reaches them. The catch disposes the socket and sets the static socket field to null, but it leaves _dataReader and _dataWriter from any earlier connection in place. Every send method (sendcommand, clearbuffer, setup, printlabel, barcode, the feedback and status reads, filelist) calls WriteBytes and StoreAsync on _dataWriter directly. If the writer is still null because openport has not finished, that is a NullReferenceException. Most of these senders are async void too, so two calls in a row can have stores overlapping on one DataWriter. The test helper works around this by polling until _dataWriter is non-null.

Polling, or making every caller await openport, only fixes the first race and does nothing about overlapping stores. I'd rather have one per-instance SemaphoreSlim with a count of one. openport takes it for the whole connect and releases it in a finally. A single private store helper takes the same semaphore around WriteBytes and StoreAsync. Each async void sender runs synchronously up to its first await, which is the wait inside store. So waiters line up in call order, and the first command queues behind the connect. openport becomes async Task, and its catch rethrows after nulling the socket, reader and writer, so an awaiting caller sees the failure. Callers that ignore the task still behave as before, apart from no longer needing to poll.

If the connect failed, store finds _dataWriter null, sends nothing and returns 0. It does not throw, and it does not write to a stale writer, because the catch now clears both the reader and the writer. The string senders call MeasureString before store, when the writer may not exist yet. That value is never used for sending, so a null-conditional with a fallback of 0 is enough. closeport only needs a null check on socket so that it does nothing after a failed connect. One thing I still need to check is that nothing between the semaphore wait and the try in openport can throw, since that would leave the semaphore held.

In filelist, the first branch looks three bytes back from a carriage return. With no bounds check, a 13 at index 0, or at index 1 or 2 right after the start of "BAS", indexes before the array and throws. I'll add a guard that consumebuffer is at least 3. The else branch currently fires only when the byte before the 13 is not 83. A line like one ending in "S" but not "BAS", or a short line that now fails the guard, would then fall through both branches. That branch should be just "the byte is 13", so that any line that is not accepted is dropped. It probably resets the collected line, and that matches the comment's wording.

The comments on openport, closeport, the sendcommand summary and the filelist check also need rewriting to match the new behaviour. The test helper can drop its wait and discard the openport task.

Tests should pin down four things. Commands sent immediately after an un-awaited openport reach the printer in order. A connect with no printer faults the task, leaves the static socket null, and lets closeport return quietly. filelist with a reply that has a carriage return near the start, such as a printer listing an empty file name, returns without throwing. The status and feedback reads keep working once connected.